In the what-if snapshot code, the branch that builds study acoustic summaries stores its query in a local variable with a garbled name, `stdyummaries`. Give it a clear, correctly spelled name so the code reads easily and is easy to search, without changing behavior.

In the else branch, a LINQ query over `ad.tblStudyAcousticSummary` is assigned to a local named `stdyummaries`. It filters by `QS_StudyID == sel.ID`, by membership in `WhatIfMeasurements`, and by `MeterNumber == Meter`. It orders by `MeasurementID` and projects each row into a `WhatIfSnapshotSummary`. The result is then materialized into `sumData` with `ToList()`. The name looks like a misspelling of "study summaries", and that makes the code harder to read and to grep. I'm renaming it to `studySummaries`.

The variable is local and only used once afterward, in the `ToList()` call, so that is the only other place to update. The rename leaves the query, its filters, ordering, projection and the assignment to `data.Summary` untouched, so nothing in the output changes. Nothing outside this method refers to a local, so no other file needs to change. A test isn't really needed beyond confirming the project still builds.